When the language selection changes while the search panel is hidden, for example after a profile sync brings the languages back with "All" selected, the search results ignore it. Reopening search shows the new selection in the header, such as "Results for All languages", but the album and song groups still use the old filter, so albums in other languages stay missing. The groups should always follow the current language selection, whether or not search was on screen when it changed, so the results match what the panel says is selected.

Today SetLanguagesEnabled does everything inside an isDisplaying check. Only while the panel is shown does it set LanguagesToDisplay on each WorldSearchSubCategories group and on the Albums group, recompute enabled states with CheckWorldSearchSubCategoriesGroupElementsFilteredList, and reload with ReloadCurrentList(DisplayLoadType.RELOAD). When it is hidden the whole call is dropped. A sync that arrives while the user is on Profile updates the language selection, but the groups keep the stale array. When search reopens, nothing reapplies the selection, so the list is filtered by languages the user no longer has.

I could store the pending selection and apply it when the panel next shows. But that adds state, and it means finding every path that opens the panel. Assigning the filter to the groups is cheap and has no visible effect on its own, so I move it out of the guard and assign it every time. The intended split is that the groups always take the filter and the list is only reloaded while the panel is shown. With the guard gone, the enabled-state recompute and ReloadCurrentList also run while hidden. I still need to check that ReloadCurrentList does nothing harmful, or nothing at all, when the panel is hidden. If it does act, the reload needs its own isDisplaying check. I also reword the comment in DoSearch to say the stored search is trimmed, so " ab " and "ab" count as the same. It still calls RemoveSpaces(), so I need to confirm that helper really only trims, or the comment will be wrong.

The test to pin this down is the search scenario. Filter by a language, leave search, sync from Profile so the languages come back with All selected, then return to search. It should show "Results for All languages", and the Albums group should list Raga Mornings again alongside City Lights.